Entering offline mode from a firmware number marks the window as if it were on Wi-Fi, so a real Wi-Fi connection and the offline mode look the same. An online Wi-Fi session probably shows a generic connection header instead of its endpoint, and a plain disconnect after Wi-Fi can be taken for offline mode. Offline mode needs to be told apart from every real transport.

When offline mode starts, the code sets _selectedTransport to TransportKind.WIFI before anything else, so that later readers, such as the graph flow, see a "Wi-Fi offline" state. Two other places read that value. The UI refresh treats _selectedTransport == WIFI as isWifiOffline and uses it to choose between read-only offline and plain disconnected. The header logic shows CurrentEndpointText only when _isOnline holds and the transport is not WIFI. Using WIFI as a marker therefore breaks real Wi-Fi. Online over Wi-Fi, the header falls back to ConnectionHeaderText.Normalize(null). After a Wi-Fi session ends, any leftover WIFI value probably makes the disconnected state look like offline mode.

I will use a dedicated TransportKind.Offline value for the marker and compare against it in all three places. The names and comments that say Wi-Fi offline can stay for now. I still need to check whether Offline already exists in TransportKind. I also need to check other code that compares _selectedTransport with WIFI to mean offline, such as the graph flow, and any switch over TransportKind that might now hit an unhandled value. Tests should check three things: offline mode sets Offline; an online Wi-Fi session shows its endpoint in the header; and a disconnect after Wi-Fi is not treated as read-only offline.